The unit settings form has three problems with the K-NET ID and login handling. If the user cancels the login dialog on a secured device, the connection stays open even though nothing is ever read from the unit. When the user saves, a changed ID is sent to the unit even if the form reports validation errors. The ID range check also accepts negative values. The form should send only IDs that pass validation, and it should reject anything outside 0–99. Cancelling login should leave no half-open link.

At the moment, when the login dialog returns Cancel, the code shows the "Security is activated on this device." error and returns before any events are wired. currentConnection stays set and connected but not logged in, so the app is left holding a link it can do nothing with. I will call currentConnection.Disconnect() first thing in that branch, before the error dialog. The early return and the message stay as they are.

In the save path, the MACH_NUM send sits outside the validation block. A changed ed_kid goes to the unit even when validateFields has failed. The ErrorMessage string is already how the code tells whether validation passed, since it stays empty on success. The simplest fix is to also require ErrorMessage == "" before sending MACH_NUM and re-querying UNIT_NAME. I am not moving the block inside the validation branch. A separate condition keeps the ID handling readable and matches how the rest of the method checks errors.

In validateFields, TryParse sets kid to 0 when parsing fails, so text that is not a number still shows only the empty-ID message. The range check only tests kid > 99, which means -1 passes. I will change it to (kid < 0) || (kid > 99). The result is that -1 and 100 fail and 0 and 99 pass, and the comment will say so.

The test should pin down two things. An invalid ID such as 120, saved together with otherwise valid changes, must never produce a MACH-NUM command on the unit. The field must also keep showing 120 rather than being refreshed by a UNIT_NAME reply.